The disease-register print window only takes the old RegistroPatologia records. The register is now kept as RegistroPatologiaA1 entries, so the window cannot print current data. It should take that list, still printing one block per visit with the patient code on every block.

Right now StampaRegistroPatologia takes a List<RegistroPatologia> and the tax code. Inside a try block it loops over that list and builds one paragraph per visit, putting the fields in one block separated by "\n". The register data now comes in as RegistroPatologiaA1, so callers that hold the new list cannot pass it to this window. I could keep the old type and convert at each call site, but that adds a copy step that is easy to get wrong, and the window has no other use for the old type. Changing the constructor parameter and the foreach variable to RegistroPatologiaA1 is the direct fix.

The field accesses in the loop body still need a look, to confirm that each property they read exists on RegistroPatologiaA1 with the same meaning. Every caller has to pass the new list type. A test should check three things: one paragraph per entry in list order, codice printed in every block, and an empty or null list leaving the document empty.